The frame reader in NvrStream compares the frame type against a bare literal 2, and it holds the optional capture time in a local called captureUs. That name suggests microseconds, which probably misleads anyone who works out frame timing from it. The check should use the shared name for the video frame kind. The variable name should say what the value is: the camera's UTC time in ticks. The frames delivered must stay the same.

Right now the loop skips anything whose type is not 2 or whose bytes are shorter than 21. It starts the body at 21 and, when flag bit 8 in byte 0 is set, reads a big-endian Int64 at 21 into captureUs. Before that read it skips the frame if it is too short for it, and after the read it moves the body to 29. The value goes to NvrVideoFrame as the last argument. The literal 2 carries no meaning on its own. The name captureUs claims microseconds, but the value is the camera's UTC time in ticks. I'll compare against Protocol.KindVideo and rename the local to cameraUtcTicks, comments included. The parsing, the bounds and the offsets stay exactly as they are. I'm not adding a conversion to microseconds, because that would change what consumers receive.

Protocol.KindVideo still needs a check that it equals 2. Otherwise frames would start being dropped. I should also see whether the matching parameter on NvrVideoFrame and its callers use a microsecond name or unit and need the same correction. A test should feed a flagged frame and an unflagged frame and check two things: the body offset of 29 versus 21, and that the flagged value comes through unchanged. It should also check that a flagged frame shorter than 29 bytes and a non-video frame are both skipped.